When the debug screens change the story's conditions, the published event carries no data. Listeners cannot tell whether an event's state or a variable changed, or which event it was. They can only react to "something changed". The event should say what kind of change it was and which event it concerns.

Right now EventConditionDataChangedFromDebugEvent is an empty struct. Serialize writes an empty JSON object and Deserialize does nothing. The enum that distinguishes an Event change from a Variable change is being added alongside it, so the struct can hold one EventConditionType and one EventDetailInfo. I'll expose them as properties with backing fields, in the same style as the other generated message structs such as ClearMusicCommand.

For JSON I'll write the condition type as an int and read it back with AsInt. Deserialize only assigns it when the key is present, so an older empty payload still parses and leaves the default, Event. I'm not sure EventDetailInfo has a JSON form, so for now it stays out of the payload and travels only in memory; that needs a look. The debug screens that publish the event should probably fill both fields, and subscribers can then branch on the type. A test should round-trip Variable through Serialize and Deserialize, and check that an empty payload yields the default.